The origami reward icons in the reward buttons convert the item's ally id into a character variant through an explicit cast. This silently depends on both sharing the same numbering. The icons should be initialised straight from the item's origami ally, without that fragile conversion, while keeping the same visible result.

For an origami item, RewardButton spawns an ally button from the pool under allyIconHolder. It initialises the button with (CharacterVariant)item.OrigamiAlly, then zeroes its RectTransform's anchoredPosition. The existing comment admits the cast only works because the integer ally id and the variant enum share numbering. If either list is reordered, the wrong portrait appears and the compiler gives no warning. I want item.OrigamiAlly to be passed to UIAllyButton.Init as is. That probably relies on OrigamiAlly's type now matching what Init accepts, which I still need to confirm where the item type is declared. Keeping the cast with a stronger comment would leave the hidden coupling in place.

DailyRewardButton has the identical cast and needs the same edit, so the two buttons stay consistent. In both places I fold the one-use RectTransform temporary into a single statement. The recentre to Vector2.zero stays, because pooled instances can keep an old position. A test should check that an origami reward shows the icon for the item's own ally and that the icon sits centred in its holder, including when it comes from a reused pooled button.